The shared globals class BASIS_GLOBALS has no types for points in three-dimensional space, so every project built on it has to invent its own. I want a common integer point with X, Y and Z, and a floating-point counterpart for positions before scaling.

Today BASIS_GLOBALS, which derives from BASIS_TEXTE, carries the project reference BPrj, the shared StreamWriter and the other settings. It has nothing that describes a position in space. System.Drawing offers Point and PointF, but only in two dimensions. Depth, or the layer, has to be tracked as a separate variable. I want the 3D types nested inside BASIS_GLOBALS so that every derived project gets them the same way it gets the other shared state.

I am making them structs, not classes, because they are small value types that get copied and compared, and they should not allocate on the heap. Point3D gets a constructor that takes x, y and z. For PointF3D, plain fields are enough for now. The class is marked CLSCompliant(true), and public int and float fields keep it compliant. I still need to check which callers will use the types. A test should pin down that the constructor stores X, Y and Z in the right order, and that a default PointF3D is all zeros.